ConvertString takes an allowedFormulaFunctions list, but today it only checks whether that list is null. Any text that starts with "=" and is longer than one character becomes a formula, whatever functions it calls. That makes the list meaningless. Callers pass it to restrict which functions typed-in text may invoke. The wanted behaviour: text turns into a formula only when every function it calls is in the allowed list, compared case-insensitively. Anything else stays plain text, and the doc comment should say so.

Right now ConvertString returns a new TFormula(s) whenever s has more than one character, starts with '=', and allowedFormulaFunctions is not null. The array's contents are never read. An empty array allows exactly as much as a full one. The fix is to scan the formula text and compare each function name with the list before building the TFormula. If any name is missing, the method falls through to the existing number, boolean, percent and date checks, and in the end returns the original string.

I want a small character scanner, not a full parse. Building a TFormula and inspecting its tokens could throw on bad input, and it would couple this check to the parser. The scanner starts after the '=' and skips over anything inside double or single quotes. That keeps string literals like "SUM(" and quoted sheet names from being read as calls. It collects runs of letters, digits, '_' and '.', so dotted names such as STDEV.S stay in one piece. When a '(' comes right after such a run, the run is a function name and goes through a case-insensitive lookup. Every other character resets the run, so a bare '(' used for grouping is ignored and so are references like A1.

There are edge cases. An unclosed quote just swallows the rest of the text. Whitespace between a name and '(' resets the run, so that call is not checked here. Tests should cover an allowed call, a disallowed call falling back to text, lowercase matching, a function name inside a string literal, a nested disallowed call, "=1+2" with an empty list becoming a formula, and a null list keeping the text.